The serialization helpers can turn objects into XML and read them back, but there is no direct way to get an independent deep copy of an object. Callers need a full copy that shares no state with the original, and a null input should simply give null.

The class already has XmlSerializer-based helpers, including a Deserialize that reads from a reader. I also have a reflection-based clone in ReflectionUtils, but it copies fields shallowly, so referenced objects stay shared. When a caller needs a copy that can be changed without touching the original, the natural way is to serialize to a MemoryStream, rewind it, and deserialize with the same XmlSerializer built for typeof(T). The cost is that only what XmlSerializer writes survives: public read/write properties and public fields. Private state is lost, and T needs whatever XmlSerializer requires, probably a public parameterless constructor. I'll say this in the doc comment.

For null I return default(T) before building a serializer. A serializer for typeof(T) and not obj.GetType() means a derived instance passed as its base type probably needs XmlInclude to serialize. Tests should check null giving null. They should also check that a nested reference object comes back as a different instance with equal public values. A private field should come back unset.